The scene is meant to build everything the menus need, but the gamepad hints panel, its screen and the analytics starter are missing from it. The menu tests make up their own copies of these, so they pass without the launched game ever showing hints on a pad press or starting analytics. The scene should build these pieces itself, and the tests should check the objects the scene made.

Right now the two gamepad tests build their own "GamePadButtons" panel, set it inactive and add a GamePadButtonsScreen pointing at it. The first test also adds GamePadButtonsThing. The analytics check adds a UnityAnalyticsWiz with projID "project-id", steps a frame and compares UnityAnalytics.StartedAppId to it. None of this is in Scene.Load, so a real launch probably has no hints and no analytics, and the tests only show that the components work when someone else wires them. I'm moving that wiring into the scene's menus part: an inactive hints object with GamePadButtonsThing, a screen holding it as gamePadButtonsObj, and a UnityAnalyticsWiz given a local project id, because the real id is not in the files.

In the tests I'll replace the hand-built objects with Object.FindObjectOfType<GamePadButtonsScreen>() and read the panel from screen.gamePadButtonsObj. The rest of each test stays as it is: the panel stays hidden after half a second with a pad attached, and the screen removes itself within two frames once seenButtonControls is 1. For analytics I shouldn't hardcode the id a second time. I'll assert that StartedAppId equals the projID of the scene's wiz, which means analytics started during the launch itself and no extra frame is needed. One thing to check: the wiz has to pick up projID before it starts. Setting it right after AddComponent, inside Load, probably covers that, but it needs a look.